In GDChara, the private field that holds the character's user-work record is named `fue`. The name does not say what the field holds, so anyone reading the class has to trace it back to the constructors to learn that it is the character's item record (number, level, experience, skill ids and levels). Please give the field a name that describes its contents, and update every place in the class that uses it. Public behaviour, the properties and the level-up logic must stay exactly as they are. This is a readability cleanup only.

GDChara wraps one _ST_ITEM, which it keeps in a private field called `fue`. The field is filled in one of two ways. `UserWork.GetParts(no)` fills it, and that constructor throws KeyNotFoundException when the record is null or its `no` is 0. The other constructor takes a record that the caller passes in directly. After that, the class reads this record everywhere. It uses it for `CharacterData`, `ItemInfo` and `RareName` through `GDCItemData(fue.no)`. It uses it for `Level` and `Experience`. It uses it for the skill array built from `para2` and `para3`. `AddExp` changes its `lv` and `exp`, and `Dump` prints it. Nothing about the name `fue` says that. It is unclear what the name was meant to stand for, and it reads like an unrelated word, which is the whole problem.

I'll rename it to `chara_record`. The name tells the reader that this is the stored record backing this character, not derived data. That matters here, because the class also exposes `CharacterData` and `ItemInfo`, which are looked up fresh from the item number. I thought about names that follow the type, like `item` or `stItem`. But `item` clashes in meaning with `ItemInfo` and the `.item` member of GDCItemData, so a character-specific name is clearer. I'm keeping the field private and non-readonly, because `AddExp` mutates it in place and the caller-supplied constructor stores a reference.

This is purely mechanical. Every read and write has to move together: both constructors, the null/zero check, the property getters, the skill loop with its `this.` qualification, the whole `AddExp` loop, and `Dump`. The field is private, so nothing outside the class can refer to it by name. I'll still grep the project for `fue` to make sure nothing uses it through reflection or serialization by field name. The type is a reference type, and the second constructor stores the caller's object, so `AddExp` keeps mutating the shared record exactly as before. The rename doesn't touch that aliasing.

No logic changes, and I must keep it that way. `AddExp` still returns false immediately when `lv >= 99`. It still adds the exp, then loops while `lv < tablelen` and the exp is strictly greater than `DATA.CHARACTER_EXP[lv].exp`, subtracting that threshold and incrementing the level. The `KeyNotFoundException` message is still the number as a string.

Existing behaviour tests are enough to check this. Constructing from an empty slot number should still throw. `Level`, `Experience` and the skill ids and levels should reflect the record. `AddExp` should level up across a threshold and return true, return false below a threshold, and return false at level 99. A build of the project confirms that no stale reference to the old name remains.